The billing domain code no longer matches the request manager API it calls. The calls that save objects, fetch a matter's invoices by entry date, and read the use-prebills server setting use the old signatures, so the project fails to compile. Several files also import namespaces that are no longer needed or no longer exist. The goal is for the billing helpers to build cleanly against the current request manager and to keep their current behaviour, so that statement and prebill generation and invoice, distribution, vendor and payment saves keep working.

In this file, invoice saves and distribution-item saves call _requestManager.SaveObject with only the object info and the field values. The statement-building code calls GetInvoicesByMatter with named arguments startEntryDate and endEntryDate. The prebill branch checks GetServerSettingBool(MesaSysSettingsKeys.UsePrebills) with one argument. The request manager surface now probably wants a third boolean on SaveObject, names the date-range parameters minDate and maxDate, and takes an explicit default value for the setting lookup. There are also using directives for MesaUtilities.AccountModels and MesaUtilities.CaseModels that seem to be leftovers.

I'll keep the edits mechanical. Every SaveObject call gets false in the new third position, which I expect matches the behaviour the old implicit default gave. Where onlyValidate is passed by name, as it is in the vendor and payment code, it stays named after the new positional argument. The date range is passed by name as minDate and maxDate, mapped directly from startEntryDate and endEntryDate. The setting lookup gets false, so prebills stay off unless the setting is explicitly enabled. I won't restructure the isNew branch that makes the same call in both arms. Cleaning that up is a separate change, and doing it now would hide the real intent of this one.

Other files need the same SaveObject update, along with removal of dead using directives. The trust-transaction save and the vendor payment-settings lookup need a home that calls the request manager directly, and small BankTypes and FieldsRequest enums are needed in MesaUtilities. I still have to check that no other callers rely on the old parameter names. Tests should confirm three things. Statement generation passes the entry-date bounds through unchanged. Prebill inclusion respects the setting and falls back to off. New invoices and distribution items still get their IDs from the returned data.